Methods that take enums beyond the simplest case don't load correctly. An enum whose underlying type isn't int, such as one declared over byte, fails while its choices are being read. A "ref" enum parameter isn't recognised as an enum. An array of nullables like int?[] loses its array flag. Some unrelated types are wrongly classed as integers because of their names. Cloning a parameter that has no .NET Type fails, and the clone drops its return-value marker. These methods should load, show their enum choices and run, with ref enums coming back out.

Today the Type setter reads an enum's choices by unboxing each value from Enum.GetValues straight to Int32. That cast only works when the enum's underlying type is int. For an enum over byte, short or long it throws InvalidCastException, and the whole parameter fails to build. Converting with Convert.ToInt32 handles every integral underlying type. I'd rather do that than branch on Enum.GetUnderlyingType, because every value we expose ends up as an int anyway. The registry code that turns an enum default name into its integer does the same cast, so it needs the same conversion. Otherwise a byte enum with a DefaultValue such as "High" would silently fall back to keeping the text.

By-reference enums take a different path. There is already special handling for a by-reference enum array. A plain "ref Mode", though, arrives as a by-ref type whose IsEnum is false, so it skips the enum handling entirely. I'll add a branch for IsByRef with an enum element type that sets isRef and replaces the type with the element type, the same way the array case does. The enum block that follows then probably treats it as an ordinary enum with Constraints. The ref output should then come back through the existing virtual-output mechanism, which I still need to confirm holds for enums.

Nullable arrays go straight to HandleNullableDataTypes without IsArray ever being set. For int?[], and for the by-ref form whose name ends in "[]&", I'll set IsArray before that call. I'll assume HandleNullableDataTypes leaves the flag alone, but I should check.

The integer name matching uses bare Contains on "Int32", "Int16", "Int64" and finally "Int". The last test matches any FullName containing those letters, for example anything under a namespace like QTMInterface. Prefixing each check with "System." keeps the real primitives and drops the accidental matches. I'll leave the order as it is: Int32, then Int16, then Int64, then the generic "System.Int" fallback.

In the clone method, Tp.Type = this.Type assumes a non-null Type. Parameters built by CreateParameters have none, so the setter probably throws on null. When Type is null I'll copy DataType directly instead. ReturnValue also isn't copied today, so I'll copy it alongside Argument. Separately, CreateTestSelections should skip keys with no dot rather than fail on them. Tests should pin down a few things:
- A method taking a byte enum and a ref enum, such as Shift(Level, ref Mode), runs and returns the expected string.
- Its outputs are "200" for level and the toggled "On" for mode.
- Setting Type to int?[] gives DataType "Int" with both IsArray and IsNullable true.